When a download started from the Download button fails, the error message appears but the download progress window stays open on screen. A failed download should close its progress window before the error is reported, so the user is not left with a stuck dialog.

In btnDownload_Click, the frmDownload variable dLoader is declared inside the inner try. The code then constructs and shows the window and runs the download. dLoader.Close() runs only after the download call returns normally. If anything throws, control jumps to the inner catch, which only shows MessageBox with ex.Message. The progress window stays up, and the existing comment already says so. The catch cannot close the window because dLoader is out of scope there.

I'll move the declaration above the outer try and initialise it to null. Then the inner catch can see it. Before the message box, the catch closes the window if dLoader is not null. The null check matters because the constructor itself may throw, or something before it may, and then there is no window to close. I am not using a finally block. The success path already closes the window, and keeping the close in the catch puts it before the message box.

The upload handler has the same shape and probably wants the same fix. A test should force the download to throw and check that the window is closed and the message is shown. It should also make construction fail and check that no NullReferenceException replaces the original error.